In the navigation handler that reacts to the student, staff and dashboard pages, each branch calls ToString() on e.Url before stripping the known address prefixes. e.Url is already used as a string for the Contains checks, so the conversion adds nothing and only clutters the code. Clean up these three branches without changing what they extract or when they return.

The handler checks e.Url with Contains for "StudentIndex.aspx", "StaffIndex.aspx" and "DashBoard.aspx". In each branch it builds a local string by stripping the www and non-www forms of the matching page address. For the student page it also strips "?Stdregno=", which leaves the registration number. Then it returns. Because Contains is called on e.Url itself, e.Url is probably a string here, which would make the ToString() before each Replace chain a no-op. If the type were something else, like a Uri, Contains would not be there, so the string reading holds up. I'll double-check the event args type to be sure.

The fix is to call Replace directly on e.Url in all three branches. I won't change the Replace chains, their order, or the literal prefixes, and the early returns stay as they are. One edge case: if e.Url can be null, both forms would throw, so behavior doesn't change there. The results (RegistrationNumber_String, LoginSucceed_String, MainPage_String) still go unused before the return, but that is a separate issue. A test should feed a student URL with a "?Stdregno=" value and confirm the same registration string is extracted as before.